In the device settings plugin, the screenshot save dialog and the hidden "Lock Menu" button carry designer default names (saveFileDialog1, btnbutton1). Their handlers are named the same way, so the code is hard to read and search. They should have names that say what they do.

The form's field declarations include a SaveFileDialog called saveFileDialog1, which btnSaveScreenshot_Click configures for PNG and whose FileOk handler writes picDisplayScreen.Image to the chosen file. They also include a Button called btnbutton1 whose text is "Lock Menu"; it is created with Visible set to false, and its click handler calls SetButtonsEnable. Neither name tells a reader what the control is for. I'll rename them to saveScreenshotDialog and btnLockMenu. The handlers become saveScreenshotDialog_FileOk and btnLockMenu_Click. The CheckedChanged handler whose body refers to chkAutoScreenShot, now chkcheckBox1_CheckedChanged, becomes chkAutoScreenShot_CheckedChanged. This is a rename, not new behaviour.

Because the fields are private designer members, every reference has to move together. That means the declarations, the InitializeComponent construction, the Controls.Add call, the Name string, and the event wiring. The wiring for the checkbox probably needs the same update, which I still need to check. The tests reach fields and methods by string through reflection, so ScreenshotTests and DeviceStart must switch to the new names, or they will fail at runtime rather than at compile time. The existing screenshot test already pins the save path down: set FileName, call the FileOk handler, and check that the saved image is 240 by 160.